Several forms build their array lists through late-bound COM-style creation by name (CreateObject with "System.Collections.ArrayList"). That goes through COM activation at runtime for an ordinary .NET collection. We want these lists created as normal .NET objects, with the same behavior as today.

In ControlCursosPRL, coordenadasTrabajador and coordenadasTrabajador2 are built with CreateObject("System.Collections.ArrayList"). That is the VB6-style late-bound call. It resolves a ProgID through COM at runtime and hands back the managed ArrayList that COM activation created. It is slower, depends on COM registration of mscorlib types, and fails at runtime, not at compile time, if that registration is missing. The same pattern appears in other ControlCursosPRL and EnviadoDiplomas files, so I'm replacing it in each of them.

I'll construct with New Collections.ArrayList directly. I'm leaving the variables typed As Object, or inferred, for now. Retyping them to ArrayList or List(Of String) would be cleaner, but it could change overload resolution or late-bound member calls further down, and those call sites still need a look. A test should confirm that the Add, Count and index calls on these lists still behave the same.